Sorting device software entries by firmware version crashes when an entry has no firmware version, or one with fewer than three dot-separated parts. The comparer throws instead of ordering the list. Entries with a missing or short version should sort cleanly rather than break the whole sort, so the version list still displays.

The comparer on SoftwareVersionCompareInfo splits FirmwareVersion on '.', then reads indices 0, 1 and 2 and packs them into one integer, major times 1000000 plus minor times 1000 plus patch. It returns intValue2.CompareTo(intValue1), so the order is descending. A null FirmwareVersion raises a null reference on Split. A string like "1.2" yields only two parts, and reading index 2 throws an index error. Either way the exception escapes the sort.

I'll treat null as an empty string, and give any version with fewer than three parts the value 0. That places such entries at the end of the descending order without touching the well-formed path. I could have parsed each part defensively, but keeping it small fits the current format. Non-numeric parts in a three-part string will still make Convert.ToInt32 throw. That is probably worth a look, but I'm leaving it alone here. Tests should cover a null version, a two-part version, and normal versions still sorting in descending order.